When a wall design uses earth pressures other than Rankine active, for example at-rest or user-modified pressures, the results give no way to see how the applied thrust compares with the Rankine active thrust on the same stretch of wall. Engineers want that ratio so they can judge how conservative a stage is. They also want a single representative ground elevation for each stage's sloping or irregular ground surface, instead of reading it off point by point. Both figures are needed for each excavation stage and each soil side.

The module already has Integrate_ActivePressures. For node pairs from iTop to iBot - 1, it applies the trapezoidal rule to the spring pressures in use for a given SoilSide. It reads ActiveSpringsB(i) and ActiveSpringsA(i + 1) when DrivingSide is -1, and the passive spring arrays otherwise, and it weights each pair by the elevation difference RES.EL(i) - RES.EL(i + 1). That yields the applied thrust. Nothing produces the matching Rankine active thrust, so no ratio can be formed. The springs appear to carry a KaPressure per side, and I am relying on that; I should confirm it is filled in for both the active and passive spring arrays.

The cleanest approach is a sibling function that copies the loop, the spring selection and the weighting exactly, and reads KaPressure instead of Pressure. Because the two integrals share node bounds and quadrature, their quotient is an honest ratio. I also considered computing Ka thrust in closed form from unit weights and depth. That would not match the discretised applied integral, and layering and water would make it fiddly, so I am not doing it.

For the stage surface, I need a single elevation from a DataPoint array. Where the X extent is non-zero, the trapezoidal area divided by (last X - first X) gives a width-weighted mean. That holds even if the points run right to left, because the sign cancels. If every point has the same X, the width is zero, so I fall back to the arithmetic mean of Y. A null or empty array returns 0. A single point counts as zero width and returns its own Y. Non-monotonic X can give odd results, and I am accepting that for now.

The callers still need a look. Whatever reports stage results has to call both integrals with the same arguments. It must also guard against division by zero when the Ka thrust is zero, for instance above the excavation or in cohesive soil. Tests should cover a flat surface, where the average equals the constant; a linear slope, where it equals the midpoint elevation; a vertical set of points, which falls back to the mean; and empty input. For the integral, a case where Pressure equals KaPressure should give a ratio of exactly 1.